The header comment of the claw game's play-prefab builder mentions only the claw, but the file also builds the machine logic, loot objects, lobby widgets, HUDs, toaster, flyoff paths and tornado, and names the layers. The description should match what the file does. The machine logic setup also explicitly sets the bin rope limit to nothing, which adds noise and should go.

The opening comment lists only the claw's parts: rigidbody, grip detector sphere, close animation, arm colliders and attach points, and it names ClawLogic and ClawGripDetector as the readers. The rest of the file has grown well past that. It builds the machine logic with its rope limits, bin centre, flyoff origin and spawn area, and it covers loot, lobby widgets, HUD and toaster parts, flyoff paths, the tornado and the project's layer names. So I'm rewriting the header to list those groups, and I'm adding the claw's halt trigger, so a reader can see the file's scope without scrolling through it.

In the machine logic setup, each rope limit and marker gets a real marker object. The one exception is m_rope_limit_bin, which is explicitly set to null. Leaving it unassigned probably has the same effect, because an unset reference stays null, so the explicit assignment only suggests a deliberate value that isn't there. I'm dropping that line and leaving everything else in the logic setup as it is. I still need to check that no reader of m_rope_limit_bin relies on some other default. A prefab test should pin down that the logic component still builds and that this field ends up null.